Right now the Wi‑Fi analyzer's adapter query returns only a list, so callers cannot tell a real "no adapters found" from a failed native call. The query should also report the native result code with the list, so the UI can tell these cases apart and handle failure properly.

The IWifiAnalyzer interface declares GetAdapters as returning IList<WlanAdapterInfo>. The docs say the list may be empty when no hardware is found. That means an empty list is the only signal a caller gets, and a failure in the native layer is indistinguishable from an absent adapter. I want the call to hand back a ResultCode and deliver the list through an out parameter. This follows the usual native convention and keeps the list type unchanged. Throwing on failure would be the other option, but the rest of the interface returns plain values, and a result code is the lighter change for callers that just want to branch. GetWifiAccessPointsAvailableForAdapter I leave as is for now.

The interface change forces WifiAnalyzerProxy's explicit implementation to match. Its body still throws NativeObjectCall.Absent(), so only the signature moves. I also update the interface summary to note that GetAdapters pairs its list with a result code. Every caller, probably the WiFiAnalyzer view model among them, needs updating to check the code. While touching that view model I'll disambiguate ITimer and WifiBand with using aliases. A test should pin that a failing code is surfaced rather than shown as an empty adapter list.